The channel booking code for travel agent blocks and multi-room reservations no longer lines up with the shared helpers it calls. The block lookup now expects its status and block-type arguments to be passed by reference, and reservation rows go through a single creation routine. Until these call sites agree with the helpers, the library will not build and agent and multi-room bookings cannot be created. Behaviour and responses must stay the same.

In this booking path, the travel agent block lookup calls GETBLOCKNO and passes iStat and BlockType as out arguments. The comment says the method sets both and that a BlkFlg of 0 means "Travel Agent Block Not Available". Each room row is then written through CREATECRRES_MultiRow, which is given dVal + 1, the transaction command, BlkFlg, the token, updtResr, the room counts, dVal, DtTariffLog and an empty last string. GETBLOCKNO probably takes those two parameters as ref now, and the row creation has probably been folded into CREATECRRES with the same parameter list. The fix is to change the out arguments to ref and to call CREATECRRES with exactly the same arguments, not to add a wrapper or an overload that keeps the old name alive. A sibling booking file makes the same rename, so every caller ends up on one entry point.

Switching to ref means iStat and BlockType must be definitely assigned before the call, so their declarations still need a look. The comment stating that the method returns the stored reservation number should name the new routine. The commit and response building after the call stay as they are. A test should check three things: an agent with no usable block still gets the block-not-available message, a multi-room request still produces one row per dVal with the correct line number, and crPmrNo still reports wsPmrno.